The Get Procedure reply decodes its procedure ID as a 4-byte float. The setup section the Set command sends carries a 16-byte GUID there, so bytes from the Set command do not read back. Every field after the ID comes out at the wrong offset: sample shape, sample sizes, modes, temperature windows, preload force and the rest. The reply should decode the ID as a GUID and expect the matching setup length, so that a procedure written through the Set command reads back field for field. Without that, procedures fetched from the instrument cannot be trusted.

Today the existing test for `TMACmdGetProcedureResponse` builds its reply with a setup length of 84 and a float procedure ID of 3.0. It expects `ProcedureID` to come back as that float, which shows that `ReadFromBinary` reads four bytes for the ID. The setup section the Set command writes, `TMASetupSectionData`, has its own `ProcedureID`. My understanding is that it writes this as a 16-byte GUID and reports a setup length of 96. That is 12 bytes more than the float layout, and it matches the difference between 84 and 96. So after the ID, every read in the response lags by 12 bytes.

The fix I want is to make the response's `ProcedureID` a `Guid` read from 16 bytes, so the response mirrors the section's layout. I could instead skip the extra bytes, or fold the GUID into some numeric value. Either would leave the two types disagreeing about what the field is, and the ID would no longer compare to `setup.ProcedureID`. Reading a real `Guid` keeps them symmetric.

Other things need checking. `Clone` on the response has to carry the new type; it probably assigns the field directly, so only the type changes. Any code that consumes `ProcedureID` as a float needs a look, because it will stop compiling or need a new meaning. The version argument is 1 in the test. I should check whether `ReadFromBinary` branches on version near this field, but I don't expect the ID layout to differ by version.

The test should pin two things. First, a hand-built reply with a 96 setup length and a random GUID's bytes must decode to that GUID. The later fields must still land correctly, from sample shape through `UseDefaultPreloadForce`. Second, bytes from `TMASetupSectionData.WriteToBinary` must read through the response with the same ID, the set sample shape and preload force, and `UseDefaultPreloadForce` false coming back as 0. A field left at the section's default should also match, and for `MinPostTestTempWindowVal` that default is probably 21. That round trip catches any remaining offset mismatch between writer and reader.